In the server's exchange order preprocessor, the local holding the active empire's treasury agency has the generic name `agency`. That hides what it is, especially next to the resource-transfer check that depends on it. It should get a name that says it is the Department of the Treasury, with no change in behaviour.

Right now the preprocessor picks the active empire from the exchange, using FirstEmpireIsActive. It fills order.Costs from the choice and fetches DepartmentOfTheTreasury through GetAgency, storing it in a local called `agency`. It asserts that the local is not null. Then it loops over the costs, calling IsTransferOfResourcePossible for each one, and logs a warning when the empire cannot afford a cost. The name `agency` is vague. Any empire has several agencies, and a reader has to look back at the declaration to know which one this is. I'm renaming it to `departmentOfTheTreasury`, so it matches the type name, which is probably how agency locals are named in other places.

This is a pure rename. The GetAgency call, the null assertion, the ref transferAmount argument and the warning path all stay the same. I'll check that nothing else later in the method still refers to `agency`, because that would no longer compile. No new test is needed. Existing exchange preprocessing tests, if there are any, should pass as they are. The refusal path that logs the warning is what matters most to check, since it is reached through the check that uses the renamed local.